The btp_IsAssignable entry points, such as the one for SVGDocument, have no exception handling. Anything ToNotNullInstance throws escapes straight to the native caller and is never reported. They should fail the way the other btp_ entry points do: report the error and return an error code.

Right now btp_IsAssignable for SVGDocument calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 on a type match, which includes subclasses, and 0 otherwise. Nothing catches anything. If the handle is bad or null, the exception goes across the native boundary unreported. That is unlike the neighbouring btp_ methods, which are wrapped in try/catch. The doc comment even records the gap. I'll wrap the body in the same pattern those methods use. A PyInterruptContextException returns -1 without a report, since the interrupt is probably already pending on the Python side. Any other exception goes to ExchangeHost.ReportException and also returns -1. Reusing that pattern keeps one error protocol for callers instead of inventing a new one.

The same gap exists in many generated wrappers, including SVGPathSegMovetoRel, SVGMPathElement, DOMTokenList, HTMLBodyElement, HTMLCanvasElement, HTMLMapElement and XpsGraphicContext, so each gets the same treatment. The stale comments saying there is no try block go too. Tests should check that a matching object gives 1, a non-matching one gives 0, and a null handle gives -1 with the exception reported rather than thrown.